Some local variables in the unit code have cryptic or misspelled names. Examples are "agle" for the model's facing angle and the single letters c, d and e for the Worker, Aerin and Griffin casts when a unit goes back to its own building. These names make the logic harder to read and review. The wanted outcome is clear, descriptive names with behaviour left exactly as it is.

In Unit, the bounds-ellipse walk computes the facing angle as aa+90 into a variable spelled "agle" and writes it to Model.localEulerAngles. The variable name is just a typo. In the branch where the unit reaches its own building's ConnectedPoint, the code casts this to Worker, Aerin and Griffin as c, d and e. It sets whichever one is non-null to its State.GoBack. Then it calls WorkOwnBuildingAnd with Reach(b). With single letters, the reader has to map each one back to its type. So I'm renaming them to angle, worker, aerin and griffin. The if/else-if order and the Unity implicit bool checks on the casts stay untouched, so the priority of Worker over Aerin over Griffin is unchanged.

I considered collapsing the casts into a pattern match or a virtual GoBack method. That would change structure and maybe dispatch, and this is meant to be a pure rename. The same kind of tidying applies to related files. In Worker, ncs becomes fxState in AnimFX and gos becomes effect in GetFXFor. TillianPlace.BuildingClick's loop variables need the same treatment. No new names should shadow existing fields or members, and that still needs a quick check. Tests only need to confirm the same behaviour: the model's yaw is still aa+90, and the right unit type still switches to GoBack.